Two problems in this RF preselector driver. First, Init resets the cached radiated preamp state to off but never touches the hardware, so the preamp may really be on while the cache says off. The next "preamp off" request is then skipped, and the mismatch persists. Second, RPD readback mismatches and other per-word errors during an update are swallowed, so a failed update looks successful. Init should leave the preamp hardware matching its cached state. RPD update failures should reach the caller.

Right now Init only clears the cached fields m_rfPreselRadVarStepAtt, m_rfPreselRadPreampOn, m_rfPreselFilterHopRamMode and m_rfPreselDiagMode. Its comment admits that a later set equal to the default gets skipped even when the hardware differs. For the preamp that is a real hazard, and the fix is cheap: when m_radiatedPreampSwitch is present, drive it to BasicSwitch.PositionEnum.Opened so it agrees with m_rfPreselRadPreampOn = false, then queue 20 µs of settling through HadsHardwareSettling. The null check covers configurations where the switch is absent. I'm leaving the attenuator cache-only as before and updating the comment to say so.

In the RPD update loop, a mismatch between FIFOValue and data.Data only calls Debug.Fail. That does nothing in release builds, and the catch drops any other exception as well. I'll throw on a mismatch and rethrow in the catch, so the first bad word stops the update and reaches the caller. Callers probably need a look to confirm they handle the exception. A test should check that Init opens the switch, and that a readback mismatch during an update raises an exception instead of continuing.